Every method of the SQL Server workflow rights manager throws NotImplementedException today. So nobody can list who has rights on a workflow, grant a right, or ask whether the current user owns or may view a workflow. Screens and checks that depend on these calls fail outright. The manager should persist rights to users or roles and answer the owner and viewer questions for the current user. A right can be granted to a user directly or through a role, at owner level or viewer level.

Right now SetContext, GetAll, Insert, IsOwner and IsViewer all throw. The class also has a block of unused usings. The rights live in Base_WorkflowRight, with a WorkflowID, a UserID or RoleID, and a RightLevel. Level 2 means owner and 1 means viewer. I'll store the context in SetContext because the checks need the current UserID. GetAll selects by WorkflowID. Insert assigns SqlCommon.NewID() when the ID is empty, then inserts.

For the checks I compute one effective level rather than running two separate existence queries. The level is the MAX of RightLevel across the user's own grants and grants to any role from Base_UserRole, with COALESCE to 0 when nothing matches. IsOwner is then level == 2, and IsViewer is level >= 1, so an owner counts as a viewer too. I make this Level method internal because the instance manager's WorkflowRightLevel reuses it and then adds its own fallback for action operators. A null context would throw, so callers have to call SetContext first; I should check that the instance manager does. Tests should cover a user with no grants (0, neither owner nor viewer), a role-only viewer grant, a direct viewer plus a role owner grant (max wins, so owner), and Insert generating an ID.